Choosing "hide info" for a contact team, or any other unrecognised command id, silently stores TeamDisplayNumber. The setting cannot be told apart from an explicit display-number choice, nor read back as "no info" as other client versions name it. Store it distinctly, but keep showing the display number.

In ContactTeam_AddSetInfoTextTypeCommand and the second switch further down, the default branch maps unknown command ids, which includes hide info, to CLSContactInfoTextType.TeamDisplayNumber. The visible result is right because the team shows its display number. The stored type, though, looks identical to a deliberate choice of display number. An explicit "no info text" value exists alongside TeamDisplayNumber in the enum, appended at the end after MobileNumber, and its doc comment says it shows like TeamDisplayNumber. Appending keeps the numeric values of existing members stable, and that matters because the enum's values are persisted.

I will change both default branches to CLSContactInfoTextType.None and update the comment above the first switch to match. I could instead special-case the hide-info id and keep the default as it is, but every unknown id means "hide" here, so mapping them all to None is simpler. GetContactInfoTextTypeCommandText and any other code that switches on this type still need a look, to confirm None falls through to the display-number text like any unmapped type. Tests should check that an unknown id yields None, that its label reads as display number, and that stored values of the existing members are unchanged.